In the generated call-indices procedure, a call whose activity type has no matching row in ActivityTypes silently gets the abbreviation of the previous call processed in the loop. Such calls should get a null abbreviation instead, so no row shows another call's type. Existing databases should receive the corrected procedure.

Inside the loop, when @activityType is not null, the procedure assigns @abbr with "select @abbr = abbr from ActivityTypes where idx = @activityType". A variable-assigning select that matches no rows leaves the variable unchanged. @abbr is declared inside the loop, but T-SQL variables are batch-scoped, so the declare does not reset it. The value left from the previous iteration is then written into @callIndices for the current recIdx. Assigning with set and a scalar subquery yields null when nothing matches, which is exactly the behaviour I want. Adding an explicit reset before the select would also work, but set with a subquery states the intent directly.

The procedure is only reinstalled when CheckForUpdate sees an older version, so I raise 1.14 to 1.15 in both the check and the InstallRoutine call, and update the comment. The sibling routine has the same pattern and gets the same fix, going to version 1.6. A test should run two calls where the second has an activity type with no ActivityTypes row, and confirm that its abbr comes back null rather than the first call's value.